UniformCrossOver returns a child whose bits come out in reversed order. Two identical parents do not give back that same chromosome, and bits shared by both parents land in the wrong positions. The child should keep every shared bit in place, with only the differing positions mixed at random.

When UniformCrossOver turns the parent strings into boolean arrays for BitArray, it copies character i to index i. The way the child string is built back from the bits probably treats index 0 as the lowest bit, so the result is mirrored. For a chromosome like "11110000", that means a child of "00001111" even when both parents agree. The smallest fix is on the input side: write character i to index Length - 1 - i for both parents. That lines the string up with the bit order the rest of the method already expects. Changing the output step to match the input instead would mean touching code whose convention other helpers may probably share, so I leave that alone.

The test should pin down three things. First, identical parents give back the same string. Second, the shared prefix "1100" of "11001100" and "11000011" always survives. Third, over many runs each differing position comes out as a 1 at least once and a 0 at least once, which shows the bits really are mixed rather than fixed. I also want to pin down what happens with parents of unequal length. The loop runs to ParentAChromsome.Length and indexes ParentBChromsome, so a shorter second parent should throw IndexOutOfRangeException. The test will record that behaviour.